Opening and leaving the shop uses the fade manager's default fade duration, which is probably too slow for this screen. The shop should fade in and out quickly (about 0.2 seconds) without changing fades elsewhere, and should load its product data the way the shop screen needs.

Right now CoroutineShopSetup shows the connecting window, waits on PurchaseController.Instance.RequestProductData(), then calls FadeManager.Instance.FadeIn() with no argument. OnClickBackButton likewise calls FadeOut() with no argument. Both then spin on IsFadeEnd(), so the fade length directly sets how long the player waits on entry and exit. I could change the default in FadeManager, but every other screen would pick that up. Passing 0.2f at these two shop call sites keeps the change local. The IsFadeEnd loops need no change because they only wait longer or shorter.

RequestProductData now takes a boolean, and the shop passes true. I still need to check what that flag means and whether other callers keep the old behaviour. Separately, RankPrefabManger now needs the General namespace qualifier, so other call sites probably need the same qualifier. A check should confirm the shop fades take about 0.2 seconds each way and that product data still loads before the store is set up.